When opening a settings file fails to load, the editor leaves the file open and can also clobber the "modified during open" state from the previously loaded file. Saving has the same file-handle problem if writing throws. A failed open should release the file and keep the previous file name, snapshot and modified flag intact, and saves should never leave a file locked.

Right now Open creates a StreamReader and passes _modifiedInOpen straight to lsControl.LoadText as its out argument. The reader is closed only when LoadText returns true, so when it returns false, or throws, the handle stays open until the finalizer runs, and the file may stay locked. The out argument is also a problem: LoadText assigns _modifiedInOpen even when it fails. The doc comment says a failed load keeps the previous state, but the flag is already overwritten. SaveTo has the same leak. If WriteLiveSettingsToString or Write throws, writer.Close is never reached.

I'll wrap both streams in using blocks so they are disposed on every path. The explicit Close calls can stay, since closing twice is harmless. In Open I'll load into a local bool and copy it to _modifiedInOpen only on success, then update the comment to say the flag is kept as well. A try/finally would also work, but using is shorter. A test should open a file that fails to load after a good one and check that CurrentFile, _initState and _modifiedInOpen keep their earlier values and that the bad file can then be opened for writing.